The CIP communication threads talk to the controller only through the communication server's pipe (IDeviceConnect) and have no socket of their own. They still have to satisfy the socket-oriented part of the shared thread base class. These are network header, footer and minimum sizes, connect, open, write, and IXL REST access. They should build against that contract, and any stray call into the socket path should fail loudly rather than quietly misbehave.

This thread class derives from the common thread base. That base probably declares the socket-level members as abstract, or has defaults that only make sense for a TCP transport: GetNetworkHeaderSize, GetNetworkFooterSize, GetNetworkServerToClientMinSize, OpenConnection, BeginConnect, Connect, Write, GetIxlRestAccess and ReleaseIxlRestAccess. The CIP thread sends everything through IDeviceConnect, so none of these has a real meaning here. IsaComCipCmgThread already follows this model. I give this class the same explicit overrides, each throwing NotSupportedException, with a short comment explaining why.

I could return zero sizes and false from the connect calls instead. That risks the base's generic send/receive or reconnect logic running with nonsense framing and failing silently; an exception makes a wrong code path obvious. The sibling CIP thread also needs the same set, plus CheckForUnexpectedMessage, so both stay consistent. Whether this class needs CheckForUnexpectedMessage too still needs a look. A test should check that each of these members throws NotSupportedException. It should also check that normal CIP reads and writes still go over the pipe without touching any of them.